AES encryption and decryption in the data encryption helper do not round-trip. Encrypting a string and then decrypting the result does not return the original text: the decrypted value comes back as a type name rather than the plaintext, and the encrypted string can be mangled along the way. Callers need AESEncrypt and AESDecrypt to give back exactly the original text, including non-ASCII characters, so that stored or transmitted values can be read again.

Right now AESEncrypt turns the cipher bytes into a string with Encoding.UTF8.GetString. Arbitrary cipher bytes are not valid UTF-8, so invalid sequences get replaced and the bytes cannot be recovered. AESDecrypt then calls Encoding.UTF8.GetBytes on that string, so it never sees the real ciphertext. The padding strip is also wrong. realBlockFill is set to fromEncrypt.Length - 1 instead of the value of the last byte, so the computed realEncrypt length is always zero. Finally, realEncrypt.ToString() gives "System.Byte[]" rather than text. On top of that, SecretKeyDigtal is 64, which is probably not a key size Rijndael accepts, so setting aes.KeySize may fail before any of this runs. I'm switching that to 256.

Base64 is the natural transport for the cipher bytes: Convert.ToBase64String on encrypt and Convert.FromBase64String on decrypt. The padding count comes from fromEncrypt[fromEncrypt.Length - 1]. I still need to check that the encrypt side writes its fill count that way, so that length - 1 - fill gives the real plaintext length. Output goes back through Encoding.UTF8.GetString. I also need to check that Init produces key bytes matching a 256-bit size. Any values already stored in the old format won't parse as base64 and will throw. Tests should round-trip empty, ASCII and multi-byte strings with lengths just below, at and above a block boundary.